When sampling is greedy, the request body leaves out every sampling field, so the server falls back to its own default temperature instead of deterministic decoding. A greedy request should actually ask for temperature 0, and the summary text should say so instead of "默认".

Right now, when IsGreedy(thinking) is true, Apply returns without touching the body. That means no temperature, no top_p, no seed, nothing. The server then uses whatever default it has, which is probably not zero, so "greedy" is not greedy at all. The summary mirrors this by returning "默认", meaning default, which is at least honest about what gets sent but not about what the user wants.

The fix is to write temperature 0.0 into the body in the greedy branch and still return early. The other fields stay out, and the seed is still dropped as the comment says. I am not routing greedy through the normal Values path with t set to 0, because that would also send top_k, penalties and the seed whenever Custom sets them. The summary method is meant to list exactly the fields Apply sends, so it has to change to "temp 0" alongside. A test should check that a greedy body holds only temperature 0 and that the summary for greedy reads "temp 0".